The XML doc comments on the client maintenance contracts class are in Portuguese, and so are those on the calls, service order and other data classes. Contributors who read only English cannot tell from the tooltips what these classes and methods do. The summaries should be in English, keep the same meaning, and be consistent across the data classes.

clnClientecontratos wraps tbclientecontratos, which holds the contract number, client, start and end dates and payment condition. Its summaries are in Portuguese. The class summary describes maintenance contracts. Gravar's summary says it inserts the contract and returns its code. Excluir's summary says it deletes the contract together with its items, and the code does this by deleting from tbclientecontratoitens before tbclientecontratos. The need is only readability. I translate just the summary text and leave the SQL, identifiers and behavior untouched, so there is nothing for a test to pin down beyond the project still compiling.

I use the same vocabulary as the sibling classes I am translating at the same time: "Writes … and returns its code" for Gravar, matching clnVariacoes, and "Removes … with its items" for Excluir, matching clnChamados. I keep the table names and domain terms like "payment terms" and "validity period" accurate to the columns (datainicio, datafinal, codcondicoespgto). Literal Portuguese strings and column names stay as they are, since the code and reports depend on them.